The game tests each read and write the server's saved-players file in their own way. One test class has private helpers that serialize typed player accounts. Another parses the file as raw JSON nodes and picks fields by string name, like "Coin", "Equips" and "bIsAttached". A third grabs the first array element and assumes it is the right player. This duplication makes tests fragile and inconsistent, and a renamed field only fails at run time. Every test class should seed saved players and read them back the same typed way, through one place in the shared test base.

Right now this test class reads the players file with JsonNode. Account(pid) walks the parsed array and returns the node whose "PID" matches. Attached(equipID) digs through Account()["Equips"] and casts "i32RefEquipID" and "bIsAttached". The league test seeds the file through its own static Player(pid, trophies, name), which uses AccessKey "other", and serializes it inline with IncludeFields. Another test class holds a near-identical private Seed/Saved/Player trio using AccessKey "kept" plus division and facebook parameters. A third class has an Account() that just takes element [0]. So there are three copies of the same idea, and each drifts a bit.

I'll move Seed, Saved and Player into the shared base as protected members and delete the local copies. I'll keep the richer signature with division, facebook and name, with AccessKey "kept" to match ReturningPlayer. Saved deserializes to PlayerAccount[] and uses Single on PID. I prefer that to keeping a generic JSON lookup. Typed access catches field renames at compile time, and Single fails loudly if the pid is missing or duplicated. The old loop quietly returned null in that case, and the [0] version could read the wrong account.

In this file, Attached becomes a LINQ Any over Saved(10001).Equips, checking both the ID and bIsAttached. That matches the old behaviour, including returning false when no equip matches. The league test calls Seed(Player(10002, 20, name: "Bo Lee"), Player(10003, 100)), and the coin check compares against Saved(10004).Coin. The seeded players' access key changes from "other" to "kept", so I need to check that the league ranking test doesn't depend on those players having a different key than the returning one. It probably doesn't, since only pid and trophies matter for the league order. The using directives shrink to System.Linq and Xunit. The base class gains Linq, MiniGolfKing.Protocol and Servers.

No new behaviour is being tested. The existing tests must still pass: coin totals after a win, after a forfeit and after the rate prompt, the equip-attached checks, and the league rank change with the seeded players.